On a machine whose locale uses a decimal comma, such as German, stored reminder times and other numbers read from JSON come out wrong, so due reminders may not reach the desktop. Numbers stored in data should read back exactly as written, whatever the system culture.

JsonHelper.GetNumber turns the node into a string with ToString and then calls double.TryParse with no culture. That parse follows CultureInfo.CurrentCulture. Under de-DE the dot is a group separator, so a stored fractional timestamp either misparses or falls back to the default. A due time then lands far off, and the reminder check misbehaves. The stored text always uses a dot, so the parse should use CultureInfo.InvariantCulture. Reading the node's numeric value directly would also work, but values stored as strings would still go through the text path. A culture-independent parse handles both with one small edit. GetBool is probably unaffected, since bool parsing doesn't depend on culture.

For the test, I'll keep H10 DueReminderReachesTheDesktopOnce as it is but run its body under de-DE. I'll switch CurrentCulture, move the body into a private DueReminder method, and restore the original culture in a finally block so other tests aren't affected. The test should show that the reminder is still delivered exactly once under a decimal-comma locale.